The About form checks that the logo and additional logo image files load by creating a Bitmap from each, but never releases it. Each check leaks a GDI handle and keeps the image file locked. The check should free the image straight away.

In FormAbout, two try blocks each construct a new Bitmap from a path built with System.IO.Path.Combine over InstalledPackage.ProgramLocation and a value from _package.Parameters ("LogoFileName" and "AdditionalLogoFileName"). The result is thrown away. The only point is to find out whether the file is a loadable image, and any failure lands in the catch. Because the Bitmap is never disposed, its GDI resources and the file lock last until finalization. That can hold the file open and pile up handles if the form is opened many times.

The smallest fix is to wrap each construction in a using statement with an empty body. The constructor still runs and throws into the same catch, and the object is freed as soon as it is made. If the constructor throws, no instance exists, so nothing needs disposing on that path. I am not reworking this into a shared helper or a different file check, since that would change behaviour more than needed. A test should confirm that a valid logo file can be deleted or overwritten right after the form runs the check, and that a missing or invalid file still reaches the catch branch.